Resource names produced by EncodedNameProvider are meant to be safe in a query string, but standard Base64 can contain '+' and '/'. When a name is put in a URL, '+' may be read back as a space and '/' can confuse routing, so the path fails to decode. Names should survive a round trip through a query string unchanged.

Right now GetName lower-cases the relative path and returns plain Convert.ToBase64String of its UTF-8 bytes, and GetPath calls Convert.FromBase64String on whatever name it gets. The standard Base64 alphabet includes '+' and '/', which have meaning in URLs, so the class comment's promise of query-string safety doesn't hold for every path. I'll swap those two characters for '-' and '_' on encode and map them back before decoding. That keeps the output the same length and reuses the framework calls, rather than escaping the name with URL encoding, which would make names longer and push work onto every caller. The '=' padding stays as it is. I'm leaving it alone here, though it may still need escaping depending on how names are placed in URLs.

Both directions have to change together. Names already issued in the old form with '+' or '/' will still decode afterward, since '+' and '/' pass through the decode mapping unchanged, so cached or stored links should keep working. A test should round-trip a path whose bytes produce '+' and '/' and assert the encoded name contains neither.